On this xid-or-instance table, filtering strictly by xid drops the user condition in the wrong case. It drops it for xid 0, where the row is instance-scoped and needs the user code, and keeps it for real xids. A nonzero-xid filter should match regardless of user code, and an xid-0 filter should still be restricted by user.

In GetWhereConditions the user condition on column 1 becomes null when UserCode is null, or when the filter is not InstanceOrXid, XidXorInstance is true and Xid equals 0. The XidXorInstance summary says the same thing. But on a table where a row carries either an instance or an xid, the row that lacks the user scope is the one carrying an xid. Xid 0 probably means "no xid", so those rows are instance rows and should keep the user filter. The test is inverted, so it should check Xid != 0, and the summary comment and the inline comment need the same fix.

Everything else in the expression stays as it is: a null UserCode still adds no user condition, and the InstanceOrXid path still passes userCond through. How AddInstanceAndXidToWhere uses a null userCond still needs a look. Tests should check three cases: a strict filter with a nonzero xid has no user condition, a strict filter with xid 0 includes the user code, and an InstanceOrXid filter keeps the user condition.